The auto start test does not test how auto start really returns to the stage select. It loads the stage select scene directly, standing in for the reward screen, so nothing shows that the reward screen leads back there and starts the same stage again. Nothing checks that a run restarts successfully. Only the case where the server refuses for lack of stamina is covered.

I want auto start covered end to end, from the reward screen onward. One test should show that after a clear the same stage starts again and costs stamina. Another should show that a stamina refusal stops auto start and leaves the player on the stage select.

The current test, AutoStartRestartsTheStageOnReturnAndStopsWhenTheServerRefusesItForStamina, does the following. It sets the server character's stamina to 1 and opens the stage select for character "3". It starts the first stage through the striker popup's auto start controller, then checks that RG01_St01 loaded and that stamina dropped to 0. After that it skips the reward screen entirely: it calls SceneLoader.Load for the stage select with the stage id and waits for UISelectStageModeManager.IsInit. Only then does it look for the refused Stage/Start in the log. The path the player takes in the game, clearing the stage and going through the reward boxes, is never exercised. The success case, where auto start starts the run again, is not tested at all.

The reward screen can now drive this itself. Its buttons include a fast start button, which auto start presses, and it comes after Button_OneMore and before Button_Pass. On return, the stage select removes the StageFastStart value from temporarySceneInitValues and starts the stored stage again. The shared stage test base also gains PassTheSecondBox, split out of BackToTheLobby. It picks the first box and passes the second, which leaves the reward screen at its last step. That means I can play to the real clear and let the game find its own way back instead of faking the scene load.

I'll pull the common start into one helper, AutoStartAndClearTheFirstStage. It opens the stage select and starts RG01_St01 with auto start. It waits with UntilTheStage rather than a single Frames call, since the load may take more than one frame. It asserts that InventoryOverflowManager.Instance.AutoStart is on once the stage is running, and then calls PlayToTheClear and PassTheSecondBox. Both tests build on this helper, so the only difference between them is the stamina.

The first test uses the character's normal stamina. It waits, with a bound, until RG01_St01 has appeared twice in the scene history, and then waits for that stage to be fully up. It checks the whole scene sequence so a wrong detour would show up: lobby, stage select, the stage, the loading stage, then stage select, the stage and the loading stage again. Auto start must still be on afterwards. The server and the client must agree on stamina 48. The comment says each run costs a fatigue of 1, so 48 probably reflects the two runs. Comparing both the server and the client values catches a client that charges nothing or charges twice.

The second test keeps the refusal case. With stamina at 1, the first run spends it, so the helper's clear leaves the server at 0. The restart is still sent without the on-screen stamina check, so the server refuses it. I can no longer wait on IsInit, because the game reaches the stage select by itself. Instead I wait, with a bound, for the "[Error] Request Stage/Start failed:" line that carries ERROR_NOT_ENOUGH_STAMINA, then let a few frames pass. After that, auto start must be off, the last scene must still be the stage select, and the server stamina must still be 0. That last check shows the refused request took nothing.

One thing I still need to look at is the fast start branch in the stage select. It only runs when the auto start branch does not, that is when auto start is off or no stage id is stored; when auto start is on with a stored stage, the earlier branch handles the restart, so the two paths should not start it twice. I'll confirm this through the first test's scene sequence rather than assume it.